The request body builder's add method is hard to read because of its local names: array, map, map2 and text, plus a leftover temporary that holds the conflict message. The main method has the same problem. The nested-key walk is where bugs would hide, and anyone reviewing the dotted-key behavior has to work out which map is the parent and which one is current. The locals should say what they hold, and stray temporaries should go. The behavior, the exception messages and the printed output must stay exactly as they are today.

Today add splits the key on literal dots into array. It then walks every segment except the last, using map as the parent and map2 as the level being descended into. If a segment already exists, it casts the value to Map. A failed cast becomes an InvokerException with the message key + " conflict! ". If the segment is missing, a fresh ConcurrentHashMap is created and put into the parent. At the end the value is put under the last segment. Because "map" and "map2" sound alike, it is easy to misread which one receives the new child. That is the entire problem here: the code is correct but opaque.

I rename array to keyParts, map to parentMap and map2 to currentMap. I drop the text temporary and pass the concatenated message straight to the exception constructor. In main I rename text to json, since it holds the result of build(). I am deliberately not restructuring the loop, for example by replacing the catch on InvalidCastException with an instanceof check. That might read better, but it is a behavior-adjacent change, and this pass is meant to be purely naming. The comments about empty segments from "a..b", overwrites, and a null value at a nested level failing all stay true, because the logic does not move. The same kind of cleanup is probably happening in the sibling invoker and config classes, so I keep the style consistent with those.

A test should confirm a few things. "a.b" followed by "a.c" should share one "a" object. Setting "a" to "x" and then adding "a.b" should throw InvokerException with "a.b conflict! ". A dotless key should land at the top level. main should still print {"xxx":{"x":"x"}}.